When an admin adds an employee and leaves the password empty, every such account gets the same fixed password, "123456". Each new employee should get their own random password instead. The welcome email should carry it so the employee can still sign in.

Today AddEmployee sets e.Password to "123456" whenever it is null, and the student admission path does the same. Anyone who knows that default can sign in to any account created without a password. The existing test even pins the fixed value. I plan to generate a short random password from a new Guid, taking the first 8 hex characters of its "N" format, in both places. That is cheap and avoids a new dependency.

Because nobody can guess the password now, the welcome mail has to deliver it. I still need to check that the mail template includes "Password: " followed by the stored value. The test gives the employee an email by setting form[17] to an address. It then reads the stored Password back through SQL and asserts two things: the password is not "123456", and a mail to rania@example.com contains it. I don't assert the exact length, because a fixed-format assertion would only be brittle.